When the chart is too short to list every series in the hover box, it stops at the first visible series that is not near the pointer. A series right under the cursor that comes later is then never shown. In a short chart, the hover box should list every visible series whose point is close to the pointer. Separately, wheeling over the plot when there are no axis rows should do nothing and must not throw.

In the hover code, each visible series gets its own flag. The flag says whether the series' current point is within 20 px of LastMouseLocation.Y. That point's y comes from topMargin, the row index and the series' position between UpperLimit and LowerLimit. When `fits` is false and the flag is false, the loop breaks. That is wrong: a later series that sits under the pointer is dropped just because an earlier one is far away. The fix is to skip that series and continue, so only the near series are listed. The annotations.Add call and the row bookkeeping right after it stay as they are. The nearby comment needs rewording to match.

The wheel path has a separate problem. It computes row heights by splitting the plot height among the axes, and with Axes.Count of zero that split is probably what throws. I'll make vertical zoom also require Axes.Count > 0 before it acts on a wheel inside the plot area.

While I'm here, the brush made for each ruler label is never disposed. I'll wrap it in a using block.

For tests, I'll set up two series in a 100 px high chart with AutoFitY off, one at +10 and one at −10. I'll hover just above the bottom of the first row and then check two things: the annotations list has a locked P2 row, and it has no P1 row. I'll also clear Axes in the existing wheel test and send a wheel over the plot, to confirm it doesn't throw.